When saving the level meter calibration chart to the local database, a failure partway through leaves the table half-written, and the caller never learns that it failed. The save should be all-or-nothing, and the caller should be told when it fails.

Right now the method creates one FendevikDbLevelMeterTable object, fills it from each point of level_meter_table, and calls _db_temp.Insert for each point inside a try block. The catch only logs "CalibrChartReadDBError" together with the exception message, and then it returns normally. The comment says stored points are removed only after all 200 have been read, so a failed read is supposed to keep the old table. That guarantee does not cover the writes. If the delete and some of the inserts have already run when an Insert throws, the database holds a partial chart. The caller then carries on as though the save worked.

I'll open a transaction on _db_temp before the try block and commit it after the last insert. In the catch I'll roll it back, keep the existing log call, and then rethrow with a bare throw so the stack trace is preserved. Logging alone is not enough, because callers need to know the chart was not saved. I still need to check that _db_temp supports BeginTransaction, CommitTransaction and RollbackTransaction as I expect. I also need to find each caller and confirm it handles the exception it will now receive. A test should make Insert fail partway through, then check that the previously stored rows are still intact and that the exception reaches the caller.